Localized UI text is looked up through `JALDATIX.Slots3.L`. The name hides what the class does and is confusing for anyone reading or extending the UI code. Localization lookups everywhere, including the share panel's rating and description text, should go through a clearly named localization entry point. Displayed text must stay the same.

In this share window the rating line formats `UI_sharepane_rating` with `ratingNum`. The description formats `UI_sharepanel_desc` with the display value taken from the first stage of the level data. Both strings come from `JALDATIX.Slots3.L`. `Slots3` is an unclear name for what is really the text-lookup class. The same call shows up across many controllers and managers: message boxes, tips, avatar expiry notices, offline errors. Renaming only the class is the right scope. The call shape stays `L(key)` with either an `EnumTextKey` or a plain string, so every call site is a mechanical swap of `Slots3` to `Localization`. Wrapping the old class in a forwarder would leave two names for one thing.

The class itself has to be renamed or re-exposed under `Localization`. Every caller needs updating too, including files that import the namespace and call plain `Slots3.L`, such as `WorldController2`. Any stray reference, including in assets or reflection-based lookups, probably needs a search before the project will compile. The formatting arguments stay as they are. A test should confirm that the share panel still renders the same rating and description strings for a given key and level.